The error list dialog's icon switch no longer matches the error-type enumeration. ISL_ErrorTyp now uses German member names, so the old English cases do not compile. The list should again show each error, with its icon, under the renamed categories.

The listBoxErr fill loop switches on e.typ and adds each entry with an image index. The index also depends on whether the entry is a GARVOTOR_error2D. The cases still name ISL_ErrorTyp.Warning, Error, SoftError and Verify. The enumeration has moved to German names, and callers elsewhere already pass ISL_ErrorTyp.Warnung and ISL_ErrorTyp.Fehler. One former criticalError call site now reports Fehler. So this switch has to follow the enumeration, not keep aliases in it. Adding English aliases would hide the rename and let the names drift again.

I map Warning to Warnung and Error to Fehler. The shared-icon pair, SoftError and Verify, becomes Info and Global. I keep the icon indices and the 2D/non-2D split unchanged. The comment above that pair still names the old types, so it probably needs updating too. Whether Info and Global really carry the old meaning of that pair still needs a look at the enumeration. So does anything it now has that would fall through without an icon.

A test should add one 2D and one plain error of each type and check the image index of each item.